The agreement screen stacks up its click handlers each time it is hidden and shown again. Tapping Disagree after the panel has been re-enabled pops the confirmation alert more than once, when it should appear exactly once per click.

OnEnable subscribes OnClickArea1, OnClickArea2, OnClickArea3, OnClickAgree and OnClickDisagree on the UIEventListener of clickArea1–3, AgreeBtn and DisagreenBtn every time the panel is enabled, and its doc comment even says they are not removed in OnDisable. OnDisable is empty, so each disable/enable cycle adds another copy of each delegate. A single Disagree click then runs OnClickDisagree once per enable, which probably shows one alert per cycle. I could guard the subscription in OnEnable with a flag or move it to a one-time setup, but the symmetric fix is cleaner: OnDisable unsubscribes exactly what OnEnable subscribes, using the same UIEventListener.Get targets. Removing a handler that isn't attached is harmless for a multicast delegate, so a disable before any enable causes no trouble. The doc comment also needs to say the handlers are now removed in OnDisable.

A test should show the JurisdictionEmpowermentPanel, deactivate and reactivate its GameObject, click btnDisagree, and assert that UIManager.ShownAlerts has exactly one entry.